The towing editor's vehicle drop-down, and the two related editors in the same utilities namespace, no longer refer clearly to the core vehicle type: inside V.Core.Utils the short name vc22_r can now bind to the wrong type or be ambiguous. The editors should keep listing the core vehicles exactly as before, with the same filtering, so users can still pick or clear a towed vehicle.

The towing editor works only when context.Instance is a vc22_r whose document is not null. It then adds an empty entry and walks document.dynaObjects. It offers each vc22_r that is not the edited instance, has no trailer yet and fails the b check against the edited one, formatted as "number: name". Every test and cast uses the short name vc22_r. This code sits in V.Core.Utils, and C# looks up short names in the innermost namespace before V.Core. So if a vc22_r can be reached from V.Core.Utils, which is probably the case now, that one wins or the name becomes ambiguous. The type tests, casts and member access would then no longer mean the core vehicle class.

I plan to write V.Core.vc22_r in full at each use. That fixes the binding where it is used and touches nothing else. A using alias, or renaming the clashing type, would reach further than these editors need. vc22_t can stay as it is. The editors for vc22_s and vc22_h need the same qualification where they test for or cast to vc22_r. A test should build a document with several core vehicles and check the list. It should hold the empty entry first, then only the vehicles other than the edited one that have no trailer and fail b. A second test should check that a non-vehicle instance or a null document leaves the list empty.